When a prescription's patient has drugs that were already partly or fully dispensed, the details page's "to follow" chooser should let staff move a ticked drug onto a new to-follow prescription with all its dispensed doses. Today the test covering this only checks that the drug ID lands on the new prescription, with a hard-coded count of one. It never looks at what the chooser offers or at whether the dispensed quantity survives. We need coverage showing that the chooser lists the drug with its dispensed doses, and that the doses are carried over exactly.

The current test adds drug 1002 to the patient with no dose figures. It calls CreateToFollow directly with usingDrugIds set and a NoOfItems of 1, then asserts only that 1001 stays on the original prescription and 1002 sits on the to-follow one. It never touches the page the user actually works from. So a chooser that offers the wrong quantity, or a move that drops NoOfDosesDispensed, would still pass. The interesting case is a dose-unit prescription, where the number moved should be the dispensed doses and not a plain count of items.

I want the test to follow the real user path. I'll seed the drug with NoOfDoses and NoOfDosesDispensed both set to 3. Then I'll render HomeController.GetMultiToFollowChooser for the admin and read the data-items value the chooser attaches to value="1002". That value feeds NoOfItems, so CreateToFollow gets exactly what the page would submit, rather than a number I typed into the test. The regex allows a decimal point and parses with the invariant culture, because the rendered value may not be a whole number. I also assert that a patient-level checkbox is rendered with data-items and is disabled. A patient who has drugs should be moved through its drugs, not as a whole.

The final assertion checks that the to-follow prescription's copy of 1002 has NoOfDosesDispensed equal to 3. I keep the check that 1001 remains on the original. I also rename the test and add a summary comment to match the new behaviour. Whether the chooser markup and the move logic in the controllers already produce this still needs a look. A related widget test in HomeTests now matches the dispensary key by prefix, probably because that label changed as well.